The project does not build: the report-right resolution, like several other access checks, refers to enum members that the access enums do not define. When a user's access filter excludes them, the report must still resolve to the inaccessible state, with the same meaning as before.

When resolving report rights per user group, the loop forces the result whenever IsAccessibleForUser is false, skipping CProjectInfoHelper.CompareAccessible. It then records that result in Assignments as a CRightAssignmentInfo. The forced value is CObjectAccessible.NonAccessible, but CObjectAccessible defines no NonAccessible member, so the compiler rejects this line. Command rights fail the same way with NoAccess, list rights with CListAccessLevel.NoAccess, and CRecordRequireType and CRecordTopSelectionType with missing Undefined/Default members. I map each one to the member that means the same thing: InAccessible here.

Adding a NonAccessible alias to the enum is the other option. I avoid it because it would create two "no access" values, and CompareAccessible and any switch over CObjectAccessible would then treat them differently. The comment above still says NonAccessible, so I should reword it. A test should pin down two cases. A user excluded by the user-access filter resolves to InAccessible, and the assignment is recorded with that value. An included user still goes through the priority comparison.